On the level-clear / game-over screen, the XP bar animation goes wrong in two ways. When the count crosses into a new rank, the bar does not roll over: it stays pinned at the old rank's maximum and the rank label does not update. And when the XP total is not a multiple of 3, or the player skips ahead, the bar stops short of the real total even though the label says the full amount. The bar should always finish exactly on the earned total and show the correct rank.

Each step sets XP.value to x + value first and only then recomputes maxValue and minValue from XP.value. A Unity Slider clamps its value to the current range when it is assigned. So once the count passes the old rank's maximum, the value is cut down to that maximum, and the range and rank are then worked out from the cut-down number. The bar never advances. I will compute the range from x + value directly and set both bounds before assigning the value. The rank check can keep reading XP.value, because by then it holds the right number.

The counting has a separate bug. The next step is value+3, and the loop ends once that passes total. For a total of 10 the steps go 0, 3, 6, 9 and then stop, so the text jumps to 10 but the bar stays at x+9. The skip path sets v to total+3, so it also ends without the bar reaching the total. I will cap the next step at total, have skip jump straight to total, and end the count only when the current value has reached total. The final step then draws both the bar and the text at the real total. A total of 0 still ends at once. Tests should check that a non-multiple total like 10 ends with the bar at x+10, that skipping lands on x+total, and that crossing a rank boundary changes the rank text and moves the bar onto the next range.